The permission overview breaks when a name or other text contains characters like "&" or "<", because the generated value markup becomes malformed. Also, after the overview state is reset, whether the user is shown carries over from the previous run. Both should render correctly.

The two helpers that wrap text in "<value>" and "<value bold=\"1\">" elements append the raw text straight into the StringBuilder. Any object, user or group name containing "&" or "<" therefore produces markup that does not parse, or parses with the wrong content. I prefer to escape inside these helpers rather than at each call site, so every caller gets it. SecurityElement.Escape is already in the framework and handles the five XML special characters. I still need to check whether any caller deliberately passes pre-built markup through these helpers, since that would now be double-escaped. A null text probably stays null through Escape.

Separately, the reset block clears _maxLevelOfPermission and _permissionResult but leaves _showUser untouched. A later overview can then inherit a false value set earlier. I want to restore it to true alongside the other fields. Tests should check that a name with "&" and "<" yields well-formed output that round-trips to the original text. They should also check that _showUser is true again after a reset.